When a LocalSheetsDictionary is deserialized as a property of a larger object, the members that come after it are lost, whether the sheets are empty or not. For example, a Folder's Name after its Sheets comes back unset. Every member after the dictionary should round-trip correctly.

ReadXml in its current form leaves the reader in the wrong place. For an empty container it returns at once, so the reader still sits on the empty element, which is what the comment says it intends. For a non-empty container it steps in, reads the entries until the container's end tag, and returns while still positioned on that end tag. XmlSerializer probably expects an IXmlSerializable to consume its whole element, start through end. When the dictionary is the root, as in the existing "<LocalSheets />" test, nothing comes after it, so the problem never shows. As a property, the sibling Name is probably skipped or misread.

The fix is to consume the container fully in both paths. For an empty element I call reader.Read() to step past it. After the loop I call reader.ReadEndElement(). The null-reader early return stays as it is. I update the comment, since it currently documents the wrong behaviour. The test should wrap the dictionary in a class with a member after it and round-trip both an empty and a populated dictionary. It should check that the count matches and that Name survives.